The contracts form passes `DataTypeEnum.GuidType` when it builds the agent picture lookups, but the shared data library's `DataTypeEnum` probably no longer has that member. So the form likely fails to compile, and the agent picture cannot be shown. The lookups should go back to working against the current library.

When a different agent is shown, the form takes the agent's Picture_ID from RCON0AGN. It keys that lookup on the current row's RCON0AGN_ID and formats the key with PrepareValue and DataTypeEnum.GuidType. It then formats the Picture_ID the same way to query RCON0PPR for the storage type. Other forms are moving to prefixed member names such as dtGUID, ctMDB and opAND, so GuidType is probably not a valid member any more. The fix is to use DataTypeEnum.dtGUID in both PrepareValue calls. That keeps the value typed as a GUID.

Another option the code suggests is to pass a ConditionTargetEnum, as frmBuildings and frmReceiveSpend do with ctMDB. But this form already states the data type explicitly, so I keep that and only rename the member. A test should load a contract whose agent has a picture and check that the picture shows. It should also load a contract with no picture and check that nz falls back to Nothing without an error.